The delayed-show component in Common.Util keeps its restart state in a private field called `m_bFlag`. That name says nothing about what it controls, so the comments have to explain it and readers have to trace its uses. Please give it a name that states its purpose, with no change in behaviour.

The component has a private bool, `m_bFlag`, that starts false. It is set to true when the delayed show makes the object active, and again in `Stop()` after `CancelInvoke()`. In `OnEnable`, if the field is true, the component schedules `InvokeDelayFunc1` after 0.01f, clears the field and deactivates the game object, which restarts the hide-then-show cycle. Nothing about this is broken. The problem is that "flag" hides the meaning, and the comments in `OnEnable` and `Stop` have to spell it out each time.

I'm renaming the field to `m_bRestartOnEnable`, since it marks that the next enable should restart the delay. I'll update every read and write, and reword the comments that mention "the flag". Adding more comments instead would keep the vague name at each use, so the rename is better. The field is private, so the rename probably stays inside this class, but I still need to search for any reflection or string-based references to it. Serialization is not a concern because private non-serialized fields are not saved by Unity. No new test is needed. Existing enable and disable behaviour should stay the same, including the 0.01f re-invoke after a show or `Stop`.